The test host's "click Component.Method" command is too lenient. It finds any active object that holds the component and sends it the method directly. That means a test can "press" things no player could press: methods with no button wired to them, buttons on hidden panels, disabled image buttons, purchase simulators and similar. Tests then pass along paths a real finger could never take.

Click should press only a button the scene actually wired to that method and that a finger could reach. When nothing matches, it should say so clearly.

Today Click splits the target at the last dot into a component and a method. It walks Engine.AllObjects for the first active object that holds the component, optionally matching the text against its path or labels. It then calls SendMessage(method) on that object, steps twice and returns. Nothing checks that a button exists. So "click StoreManager.SimulatePurchase" or "click RunnerApp.IAPItemPurchased" just works, and so does a Continue whose run-again group is hidden.

Instead I'll iterate over candidate buttons. For each active object I first check that it is pressable: a UIImageButton on it must be isEnabled, since NGUI switches the collider off otherwise. Then I find the receiver. If the method is "OnClick", the receiver is the object itself, because the control handles its own click. Otherwise I look for an enabled UIButtonMessage on that very object whose functionName equals the method. Its target is the receiver, or the object itself when the target is null. The receiver must be active and hold the component, and the text filter now applies to the receiver, which is the list row. Then I send "OnClick" to the button with DontRequireReceiver, so NGUI's own dispatch does the work, much as a finger's press would. I keep the two steps. The failure text becomes "no button " plus the target, so tests can tell this case apart.

This only works if the scene builders wire UIButtonMessage onto the buttons. That needs a SceneBuilder helper and wiring in the store and other scenes. Existing tests that relied on shortcuts also need to move onto real paths: opening settings before restoring purchases, pausing before restart, and going through the pets screen. A new test should show that unwired methods and hidden panels answer "no button …" and cause no side effects, such as coins or an IAP flag changing.